The surface-concepts commands carry stale using directives and lean on a custom-command undo action that this code should not need. The code should build against only what it really uses. Creating a point must still be undoable and redoable and must still record its script line.

Right now, when the command creates a point, it registers a NewInstanceUndoRedoActionWithCustomCommand. It passes the part, part.Points, the new point, the index part.Points.Count - 1, the point's ScriptableName, and a script line of the form "name = " followed by the Point command from GeometryScriptCommandsBase. The file also imports SurfaceGeometry.Model.Interfaces and SurfaceGeometryGraphics.Design. Those look unused here, and the graphics design namespace is probably the kind of dependency the surrounding cleanup is trying to shed.

I will switch to the plain NewInstanceUndoRedoAction and keep the same arguments, so the index and script text are built as before. I still need to check that its constructor takes this exact argument list and that it records and replays the script command the same way the custom variant did. Otherwise the scripting history would silently lose the line. The Count - 1 assumption still holds, so the action must stay right after creation. A test should create a point and confirm three things: undo takes it out of part.Points, redo puts it back as the last item, and the recorded script reads "<ScriptableName> = " followed by the Point command.